When a cart is attached to a bipod and then released in the same frame, before the cart has set up its hook, the detach path fails and logs an error for the attach command. An immediate attach-then-release should be handled quietly, without any logged failure. Carts can be grabbed and dropped quickly in play, so this case occurs in practice.

In CartPhysics, the reparenting step sets up the joint motions. It then calls mHook.transform.SetParent(newParent, true) unconditionally. If a cmdCartAttach with a bipod and a second one with bipodId 0 arrive back to back, the release reaches this code while mHook does not exist yet. The call fails, and the error probably surfaces as a log line naming cmdCartAttach. My fix is to wrap the SetParent call in an mHook check. Building the hook eagerly on release would also work, but it is more invasive. The code right after the call, which zeroes the hook's localPosition when localPositionAtZero is set, also dereferences mHook and still needs a look to see whether this path can reach it with no hook.

The test creates a new cart with id 42 at a free spot and pushes cmdCartCreate. It runs a couple of frames with bipod 13, then pushes both attach commands before the next run. It asserts that Debug.Logged contains no line mentioning cmdCartAttach. That pins down the same-frame release and keeps it silent, separate from the existing attached-cart and missing-template cases.